A realtime frame from the manager whose "type" field is present but is not a string, such as a number or an object, makes the agent's frame reader throw instead of ignoring the frame. Such a frame should change nothing, just like text that does not parse as JSON.

The reader parses the frame with JsonDocument and reads "type" through GetString. It only catches JsonException. GetString throws InvalidOperationException when the element is not a string or null, so a frame like {"type":42} gets past the catch and escapes the reader. The existing comment even says so. The reader is meant to distrust whatever the manager sends, so an odd frame should give RealtimeSignal.None and not break the realtime loop. A JSON null "type" does not throw; GetString returns null there, so that case already falls through as before.

I could check the element's ValueKind before calling GetString. Widening the catch with an exception filter for InvalidOperationException keeps a single "this frame is meaningless" path and still lets unrelated exceptions through. I also declare RealtimeSignal next to the reader. I still need to confirm that no other declaration of that enum remains elsewhere. Tests should show that number, object and array "type" values, plus malformed JSON, all give None.